In `SponsorView`, the helper that returns the slots for a sponsor type keeps its result in a local called `tempList`. The name suggests a throwaway copy, but for Premium, Partner and Perimeter the method hands back the live serialized list. Anyone reading it can easily assume they are working on a copy. I'd like the local to carry a name that says what it holds. Behaviour must not change, since callers depend on the live-list semantics.

`GetSponsorSlots` switches on `Sponsor.SponsorType` and assigns a local list in each case. For None it is a fresh empty list. For Main, Outfitter and StadiumName it is a new one-element list wrapping the single slot field. For Premium, Partner and Perimeter it is the serialized field itself, not a copy. The default case leaves the initial empty list. A comment already warns that callers which reorder the multi-slot result change the view's state, yet the variable is named `tempList`, which reads like a scratch copy and cuts against that warning.

I'm only renaming the local to `sponsorSlots`, in every assignment and in the return. I'm not touching the copy-versus-live behaviour. Returning copies for the multi-slot types would silently break any caller that relies on reordering the real list. Whether any caller does that still needs a look before anyone considers changing it, and that is a separate decision. The redundant re-allocation in the None case stays as it is to keep the change purely cosmetic. The method is private, so no other code has to change. Since this is a rename only, no new test is strictly needed. If one exists, it should still confirm that the Premium, Partner and Perimeter results are the same list instances as the serialized fields, and that the other types yield fresh lists.